In the Travelers minigame, a round can hang. When the chosen traveller's only stops all match last round's vehicle, picking the vehicle never finishes. The game should still try to avoid repeating last round's vehicle, but when the traveller has no other stop it must accept the repeat and carry on.

In DoAsk, after a traveller is picked, a do-while loop draws a random entry from currentTravelerVehicle.travelers. It maps that entry through GetVehicleIndex and keeps drawing while the result equals lastVehicleIndex. The existing comment already admits the flaw: a traveller whose every entry resolves to last round's vehicle never leaves the loop, so the game freezes. Filtering the traveller's list before drawing would also work. The smaller fix keeps the loop and only adds a condition: it redraws on a repeat only if some entry of currentTravelerVehicle.travelers maps to a different index. Array.Exists checks this. That keeps the draw uniform among valid choices when one exists, and it lets the repeat through otherwise.

Edge cases are a traveller with a single stop and a traveller whose several entries all map to the same vehicle. Both should now end after one draw. The first round should behave as before, depending on lastVehicleIndex's starting value. Array.Exists needs System, which the file probably imports already; I'll check. A test should give a traveller only last round's vehicle, check that DoAsk returns and that lastVehicleIndex keeps its value, and check that with a second option the repeat is still avoided.